The end-game panel's loop variables have names that hide what they hold. The loop over Facebook friend data is called `VARIABLE`, and the loop that clears the leaderboard is called `grid` even though it visits each child row. Rename them so the code reads clearly, with no change in behavior.

In EndGamePanel, one loop walks LeaderBoardManager.FacebookFriendDataList. When an entry matches GameManager.instance.m_userID and its score is below the current score, the loop writes the high score into that entry. Its variable is named `VARIABLE`, which looks like a template placeholder and says nothing about the friend entry it holds. The teardown code that unsubscribes from FacebookSDKManager events has a second loop. It iterates over the child Transforms of leaderboardGrid and destroys each one. Its variable is called `grid`, which suggests the container itself rather than a single row, so a reader could think the grid is being destroyed. I'm renaming them to `friend` and `row`.

This is a local rename only. The conditions, the score update and the Destroy calls stay exactly as they are. I'm leaving the score comparison alone: it checks getScore(false) but writes getHighScore(), and that is outside this cleanup. LeaderBoardManager is getting similar renames alongside this. No test should detect any difference. At most, a compile check confirms that every use was renamed.